PopupDialogService is generic over any entity type, yet it calls the detail view it builds for the popup `payDetailView`, as if it only handled payments. The name misleads anyone reading or reusing the service. The variable should have a neutral name that fits every entity the service shows, with behaviour left unchanged.

PopupDialogService<T> creates an object space for T, then builds a detail view for `config.Entity` and sets it to Edit mode. It hooks the view's Closed event to the close handler in ClickDelegates and shows the view in a popup window with the OK and Cancel handlers and captions. The local holding that view is called `payDetailView`. The service is not tied to payments, so the "pay" prefix is misleading. I'll rename it to `detailView`, which says exactly what the object is. A more entity-specific name would not work, because T can be any IXafEntityObject.

The rename is local to the method and touches four uses: the assignment, setting ViewEditMode, the Closed subscription and the ShowViewInPopupWindow call. The comment about Closed firing after OK or Cancel still holds unchanged. Nothing outside the method can see the name, so no callers need updating, and behaviour is identical. A new test isn't really warranted. Existing popup tests, if any, should still pass. I'm making similar naming fixes in a few other services at the same time.